The incremental simulator has three problems. A reset time entered in hours is read as days, so runs go far past their resets. The best-upgrade pick lets a higher-typed upgrade beat a lower-typed one on result alone. The simulation's CSV report is built but never written anywhere. Resets should land at the right hours, type order should always outrank result, and each run should leave a CSV report that can be read after the simulation.

At present each value in settings.resetHours goes through TimeSpan.FromDays, and the old comment even says so. A reset meant as 0.1 hours therefore ends the pass after 0.1 days. The values are named hours, so the fix is to read them with TimeSpan.FromHours and correct the comment. When useResetTime is off or the resets run out, the run still goes on until settings.Duration. The best-result check has a similar slip. It takes `result.Upgrade.Type < bestResult.Upgrade.Type || result.Result > bestResult.Result`, so a higher type with a bigger Result replaces a lower-typed best. I'll have Result decide only when the types are equal, which matches the stated intent that type order ranks first.

For the report, the csv string is already built by the end of the simulation but it stays in memory. I'll write it to Application.persistentDataPath as name plus ".csv", which needs System.IO, just before the completion log. A test should clear old CSVs and simulate 6 minutes with resetHours of 0.1. It should then check that every row's first column lies within 0 to 0.1. That pins down both the hours reading and that the file is written.